Entering the gold island gives the player no HUD panel at all. The island should show its running totals (experience, gold, and robberies against their limit), and each total should visibly count up when the server reports a gain. The panel needs a help button; the help window's "don't show again" choice must be saved to the server. The hidden-area panel must keep working, but it should open only in the uncharted region type. Today the client has no rule that picks a panel from the region type, so new region panels have nowhere to go.

Region panels are wired through UIManager.AddUncharedHandlers, and that wiring only knows about UIUnchared. I plan to make one room-level registration that reacts to MSGS2C_RGNENTER. It opens or hides each region panel based on SceneManager.CurServerSceneType: REGIONAI_TYPE_UNCHARTED (usage 4) maps to UIUnchared, and REGIONAI_TYPE_MSERVER_ISLAND (usage 14) maps to UIGoldIsland. The existing hidden-area test enters with usage 1, which will not match the uncharted type under this rule. Its scenario has to send usage 4 so it still describes a real hidden area.

I am not adding a separate handler per panel. A single handler that calls one show-or-hide helper for each panel means every region entry also closes panels that no longer apply. Hiding only when the window already exists avoids creating a UI just to hide it. The island's totals arrive as named integers in MSGS2C_PLAYER_INTDATA. Their names (ScriptExp, ScriptGold, ScriptCount) and the robbery MaxCount come from the GoldIsland element in ui_misc.xml, not from constants. The message handler only raises UIGoldIsland.bRefresh, and the panel redraws on its next update. That way an update arriving before the panel exists is not lost.

There are edge cases. An update may carry only one name, as in a later message with just islandexp, and the other totals must keep their values. A gain should show as a delta label ("+300"), then settle into the new total, and the delta label must clear. The robbery count at its limit ("5/5" in the scenario) should be drawn red through MyColor. Closing the help window with its toggle checked must send MSGC2S_MISC_SETHOTKEY. The App registration changes from AddUncharedHandlers to AddRoomHandlers.

The new GoldIslandTests should pin down the following. Entering usage 14 with islandexp 1200, islandgold 300 and islandrob 5 shows "1200", "300", and a red "5/5". A later islandexp of 1500 first shows "+300" in Lab_Exp_. After 60 frames, Lab_Exp shows "1500" and Lab_Exp_ is empty. Clicking Btn_Help opens UIGoldIslandHelp. Checking its toggle and hiding the window sends a hotkey message with key 9 and value 1.